The obstacle path generator bends later pieces of the course more and more. Each time a piece is placed while the path runs left or right, the turn is applied to the shared prefab itself. That turn then builds up across every later piece made from the same prefab, so pieces come out turned twice or more. Blocks placed one after another also stack in the same spot instead of following on from each other. Each piece should get exactly the one turn its direction needs. The prefabs should stay untouched. Back-to-back destructible blocks should sit one block length apart.

Every branch of the generator follows the same pattern. It moves the prefab reference (turnLeftObject, turnRightObject, HolePlataform, Plataform, HardBlock, DestructableBlock, wallJumpSideways, wallJumpUp1, wallJumpUp2) to the cursor position. If the path is heading left or right, it multiplies the prefab's rotation by Quaternion.Euler of turnLeftValue or turnRightValue, and only then calls Instantiate. A comment on the turn piece already admits that the rotation is multiplied into the prefab asset, so it accumulates across every piece that uses it. The second sideways piece of a given type therefore gets two turns, the third gets three, and so on. That is the drift.

The position write is different. It is an absolute assignment, so it does not build up the same way, and I am leaving it as it is: the clone still picks up its position from the prefab at the moment of instantiation. The fix for rotation is to instantiate first, keep the returned GameObject as piece, and apply the multiplication to piece.transform.rotation. The clone starts from the prefab's untouched rotation and gets exactly one turn. The prefab never changes. The code suggests other ways to do this. I could reset the prefab's rotation after each Instantiate, but that is easy to forget in one of ten branches, and the bug still comes back if anything throws in between. I could also pass position and rotation to Instantiate directly. That would mean rewriting every branch's rotation logic into a single expression. Rotating the clone keeps each branch's structure as it is and only changes what gets rotated.

The turn pieces only check one flag each: turnLeftObject is rotated when goRight, and turnRightObject when goLeft. The regular obstacles check goLeft and goRight separately. The cursor movements after each piece keep their current behaviour and stay where they are. They read transform.position of the generator, not the piece, so moving Instantiate earlier in each branch does not affect them.

The second problem is offsetVector. The two DestructableBlock branches place the block at transform.position + offsetVector and then set destructableOffset to 12. Nothing in the generation loop turns that new value into offsetVector. So a block placed right after another block probably lands at the old offset, in the same spot. I will rebuild offsetVector from destructableOffset in each iteration, just before obstacle is rolled. Then a block that follows a block is pushed 12 along z. I still need to check where destructableOffset is reset, probably after a non-destructible piece, so that the offset does not stick around once the run of blocks ends. I also need to check whether a z-only offset is right when the path is heading sideways.

None of this needs changes outside this script, as far as I can tell. The only requirement is that every branch assigns piece before any rotation, and I should check whether anything else in the project reads the prefabs' rotations and has come to depend on the accumulated values.

A test should generate a course and collect every clone in that region. It should assert that each clone's forward vector is within roughly a quarter turn of world forward, allowing a little slack above 90 degrees. That means no piece has been turned twice. It should also find two consecutive DestructableBlock clones and check that the second sits at the first's position plus 12 on z. That pins down the offset refresh.